When a user enters a gather-detail filter value that contains a quote, such as O'Brien, the row filter breaks or cannot match the row. Filtering by such values should return exactly the rows holding that value, since names and other text fields often contain apostrophes.

The expression tokenizer treats a quote as the start of a string literal and ends the literal at the next matching quote, found with text.IndexOf(c, i + 1). It then passes the raw substring to Parameter. A value like O'Brien wrapped in single quotes therefore ends the literal at the apostrophe, and the rest is read as stray tokens. Nothing can be escaped today. I want the usual SQL convention, where a quote written twice inside the literal stands for one quote. So when the closing candidate is directly followed by the same quote character, I skip past the pair and search again. The extracted text then has each doubled quote collapsed back to one before it becomes a parameter. An unterminated string still raises the existing NotSupportedException.

Because the value is still parameterized, I prefer this to stripping the quote or swapping quote styles. The caller side in ShowGatherDetail also has to change. Where comma is non-empty and the value is not empty, it doubles comma inside fieldvalue before building the filter. A test should store the row 'O''Brien' with amount 5 alongside Smith with 3. It should build the condition from FieldValue "O'Brien", run the query, and get back exactly the one row, 5.00.